In the railway data editor, opening a record whose usage instance has since been deleted should not disturb the record that is already open. Today the editor can end up holding the failed record's keys while still showing the first record's sheets, so a later save can file those sheets under the wrong record. The editor should refuse the open with a warning and leave the current record as it was.

Right now OpenSheetData reads the BIZ_CDR_PRJDATA row, shows the progress tip and immediately assigns DataID, ProjectCode and the other keys from that row. Nothing checks, before those assignments, that the record's SCPT still points at a row in BIZ_CDR_PRJMODEUSE. So when the instance is gone, something later in the method probably fails after the keys have already switched. The broad catch closes the tip, and the editor is left with one record's sheets under another record's keys. I want the usage instance looked up first, reading its MODE value. If that row is missing, the method closes the tip, warns "相关数据已经以外删除,无法打开!" and returns before any key changes or charts are locked. Checking up front is simpler than trying to restore the old keys after a failure. I also want a flag marking whether the open succeeded, so that MulPrintButton_Click can skip ids that fail instead of printing whatever is still loaded.

The test should set up rd1 under the existing instance rmu1 and rd2 under rmu9, an instance that does not exist. It opens rd1, calls OpenSheetData("rd2"), and asserts two things: exactly that one warning appears, and DataID is still "rd1".